The background picture helper shown under `hiddenPic` is named as if it picks a random "funny" image. It actually chooses the image from date windows such as a carnival period. The misleading name makes the code harder to understand and maintain. It should get a name that says what it really does, with no change in behavior.

When `hiddenPic` is set, the two drawing paths call `RandomFunnyBackgroundPicture()` and draw its bitmap at `imgDefaultLocation` using the default width and height. The method body does not pick randomly. It starts by building date bounds, `CarnivalBegin` and `CarnivalEnd`, so the image depends on the time of year. The name hides that. A reader expects nondeterminism and goes looking for a random source that probably isn't there. I'm renaming it to `SeasonalBackgroundPicture` so the name matches the date-driven selection. I'm leaving the body alone, including the odd placeholder year of 9999 in both bounds, because this is a pure rename.

The method is `static` and has no access modifier, so it is private to its class. The two `g.DrawImage` call sites are probably its only callers, but I'll search the solution to confirm. No new test is needed beyond a clean build and a check that both drawing paths still render the same image for a given date.